The reasons a scheduled backup gives for writing a full image instead of building on an earlier version do not line up across the product. The path resolver, the job log text and the report mapping each refer to reason names that no longer match the shared FullBackupReason enum in Contracts, so the build breaks and reasons can get lost. The scheduled-backup path code should report reasons using the enum's current members, so that users see the same explanation in the log and in the report.

The resolver starts by selecting a base backup. When the destination holds no backups, it sets NoBaseAvailable. It then refines the two "no base" outcomes, NoBaseAvailable and NoBaseAvailableFallbackToFull. If the folder is unreachable it returns BaseFolderUnreachable. If trusted backups are fewer than existing ones, and either none are trusted or some existing backup is a full one, it returns BaseMissingFromCatalog. If some headers were unreadable it returns BaseHeaderUnreadable. The shared enum now has NoPreviousBackup, DestinationUnreachable and EarlierVersionsUnreadable in their place. BaseMissingFromCatalog and NoBaseAvailableFallbackToFull keep their names.

This is a rename, not a change in behaviour. I map each old member onto the one that means the same thing: an empty folder becomes NoPreviousBackup, an unreachable folder becomes DestinationUnreachable, and unreadable headers become EarlierVersionsUnreadable. The order of the checks stays the same, so an unreachable folder still wins over catalog exclusion, and catalog exclusion still wins over unreadable headers. Count and cadence reasons still pass through untouched. The XML doc on the base-selection method names NoBaseAvailable in a cref, so it has to say NoPreviousBackup, or doc generation will warn.

The orchestrator's DescribeFullBackupReason and the report's MapFullBackupReason are moving to the same members at the same time. After this, every reason the resolver can return except Full has a text in both places. I still need to check every other use of the old names in the project, including tests and anything persisted, since an enum that is stored or sent by number could be affected by the member order. Tests should cover the four cases: an empty reachable folder gives NoPreviousBackup, an unreachable folder gives DestinationUnreachable, an excluded full backup gives BaseMissingFromCatalog, and unreadable headers alone give EarlierVersionsUnreadable. They should also check that a cadence reason is not overwritten.